Several small client bugs need fixing, and each needs a test that catches it. In the last minute of a match the scoreboard's "Match ends in:" notice shows one number and never counts down. Using an apparel item from the inventory does not add it to the player's own apparel list until a server message comes back. The leaderboards panel for a runner world can still show scores from the previous world. The SFX volume setting gives the wrong loudness, because the decibel value is off for a given percentage. Players should see correct, live values in each case.

Today the match-end notice is added once, when matchLeftSeconds drops below 60. Its text callback returns that captured value, so the text stays frozen. Working the remaining time out inside the callback, from worldMode.MatchDatum.Duration minus worldMode.World.Time, lets it tick down. To test this I sign in as a developer, make a deathmatch world, and set dev_match_duration to 62 before joining, so the last minute starts within a few seconds. I set the duration back to 600 right after joining so later matches are not short. Then I make the scoreboard visible, pump until a "Match ends in: " notification appears (up to 10000), note its text, and pump until the text changes.

The inventory currently adds the item to PaletteItems or ApparelItems only in the InventoryItemUsedMessage handler, so the player's own list lags behind the click. Adding it at the moment of use, by asking the item whether it is a tile or apparel, makes the list correct right away. The test asserts that "apparel_cap" is in me.UserDatum.ApparelItems straight after the popup closes. The existing pump stays too, since the game server still passes on the master's change.

For leaderboards, OnDisable clears the cached data but leaves worldBestScoresToggle and worldMyScoresToggle on. A late DBLoadedLeaderboardsMessage for id 1 or 2 then redraws whatever arrived. Resetting the toggles without notifying, and dropping replies whose toggle is off, should stop stale rows. The test joins a second runner world named "Second", opens Leaderboards again, and pumps until infoText starts with "Second" and only the header line remains. Several UI classes, and the list base's Connected and Disconnected handlers, also stay subscribed to ClientToMasterServer events after they are destroyed. So I need unsubscribes in OnDestroy, and the sign-in test should check that signing in again closes the match only once. The search box also compares against the old arguments wrongly, and that probably needs a look while I'm there.

SetVolume uses Mathf.Log, which is the natural log, and multiplies it by 20. Decibels need log10. In the settings test I read the SFX mixer's "volume" float and assert it is about -7.96 to two places, which is 20·log10(0.4). With the natural log the value would be noticeably lower, so the test tells the two apart.